In the test player's battle setup, Jake's super ability is built the same way as any hero special: a strike, then the end. It never turns him into his steamroller, pushes his allies aside, rolls over the enemies or turns him back. It also never gets the executor that the real game uses for it, so a battle where Jake fires his super with a full bar does not do what it does in the game. Jake's super ability should run as the steamroller sequence and end with Jake back in his own model.

At present the animation table for a hero's clips puts "SuperAbility" in the same row as the sub-specials, built with Special(...). That gives a strike event and then an end. The executor choice for "HERO_Jake" returns JakesAbility whenever the action is special and either named "_Sub" or the super ability. So his super is handled by the same class as his specials, and it is fed a clip that only strikes. The steamroller ability needs its own events in order, or it never swaps models, never moves the neighbours and never deals the hurt. That explains why the super does nothing like the game.

First I send the super ability to JakesSteamroller. I check `action == BattleAbilityType.SuperAbility` before the `_Sub` branch, and I drop the `special` condition for it so the super is caught whatever that flag says. The sub-specials keep JakesAbility. Next I replace the clip with a Play(...) of "SuperAbility". It runs six HandleBattleAnimationEvent calls at 0.1, 0.2, 0.4, 0.4, 0.6 and 0.8, carrying EnableSteamroller, PushNeighbours, Dodge, Hurt, DisableSteamroller and End. Dodge and Hurt share 0.4 because the roll over an enemy resolves both at the same moment. The reasons for events by name instead of another Special variant are that Special's shape (strike, end, with optional extras like vfx1/vfx2/UseItem) does not fit a transform-in, transform-out sequence, and that the existing Play helper already takes times, method names and arguments.

Wiring comes next. JakesSteamroller probably derives from the same base as JakesAbility, because the existing Jake block sets m_jakeXMesh and the necks on it. On top of that it needs a steamroller mesh, which I take from the pawn's "Steamroller" part. It also needs a virtual camera that it turns off as it ends, with an Animator on it. I build that camera under the executor as "SuperAbilityCamera" and set m_camera and m_cameraAnimator. The executor builder's next branch starts with `else if (executor is GumbaltSummonAbility)`, so my steamroller block takes the place of the Jake block in that chain. I need to check that the Jake block, which applies to both Jake executors, still runs before it.

The steamroller's camera work probably reads the last instruction of the battle camera's CinemachineStateDrivenCamera. At present that controller is added with an empty m_Instructions array, so indexing its last element would fail. I give it a single instruction. A special ability's camera then has a slot to take.

The test should put Finn and Jake in a battle against the giant with Jake's super bar full and a seed where nobody dodges. On Jake's turn, a left-stick hold should show isSuperAbilityReady, JakesSteamroller as the current executor and Jake_MASTER hidden while he is a steamroller. Once the action finishes, Jake should be back in his own model, the battle should carry on or be won, and Finn's Ability1_Sub1 should still strike and end as before.